Pressing Cook with nothing in the pot still produces a dish, because an empty pot matches every recipe. An empty pot should cook nothing and log no error. Cooking several times in a row should still only count the dishes actually made.

Cook joins the IDs in cookPot, in the order they were added, into cookResultID. It then picks the recipe whose FoodID contains that key. With an empty pot the key is the empty string, and every FoodID contains the empty string, so the first recipe matches and a free dish appears in cookBag. I add an early return when cookPot.Length is 0, before the key is built. That is clearer than special-casing the empty string in the matching loop, and it makes sure nothing downstream runs. I also reset cookResultID to an empty string before the loop, so a key left over from an earlier call cannot be prefixed onto the next one.

For the test, I extend the existing first-recipe test and rename it. It presses Cook on an empty pot first. It then adds the first recipe item and cooks, presses Cook again right away (probably an empty pot again at that point), and finally adds and cooks once more. It asserts that cookBag holds exactly one entry, ApplePie with itemHeld 2, and that Debug.errors is empty.